Several methods build JSON request payloads in local variables with unclear or misspelled names, such as a truncated "requeBody" and generic names like "json2" and "msindata". This makes the code harder to read and maintain. The names should describe what the variables hold, with no change in behavior.

In GetRealmBackUpRequestBody, the local that holds the serialized backup request is called requeBody. It looks like a typo for requestBody. The method starts it as an empty string and fills it from UserManagmentHelpers.AsJSON(requestData) inside the try. It returns it as is if an exception is logged. Renaming it to requestBody is a pure local rename. The variable never leaves the method, so no callers or signatures are affected. Its initial value, the catch path and the return value all stay the same.

Related code has the same problem. The selective-targeting payload builder uses msindata, and the user-role sync uses json2. I'm giving those descriptive names too, targettingData and inputUserData. I'm keeping the existing spelling of the SelectiveTargettingData type so the local matches it. No test needs to change. The existing behavior checks should still pass, and a successful build confirms that every use of each renamed local was updated.